When the default playback or recording device changes, whether from the roller or from Windows itself, the roller window keeps showing the old device as current until something else refreshes it. It should update right away so the highlighted default always matches what Windows is actually using.

RollerWindow subscribes to _audio.DevicesChanged, _audio.VolumeChanged, settings changes and system preference changes in its constructor. It unsubscribes from the same events in its teardown path. The audio service exposes a separate DefaultDeviceChanged event. The window never listens to it, so a default switch that does not also raise DevicesChanged leaves the list stale. How the service's notification client maps Windows callbacks onto these two events still needs a look.

Audio_DevicesChanged already rebuilds the device view, so I'll point DefaultDeviceChanged at that same handler rather than write a narrower one. I'll also unsubscribe it next to the others in teardown so the service doesn't keep the window alive. If one change fires both events, the list refreshes twice, which looks harmless but is worth watching. A test should raise DefaultDeviceChanged alone and confirm the window's default marker moves.